In the PDF crop window, pressing Confirm when no output size is picked in the size combo box gives the caller no format name at all. If the picked item has no Tag, the click crashes the window. A custom size is a normal case and should come back as a usable, translated "custom size" name. A picked size should come back as its tag value without stray whitespace. The window's less obvious rules also need short explanatory notes: rendering scale, the selection limits, resize hit zone and zoom range.

Today BtnConfirmar_Click returns early when _rectVisuals is empty. Otherwise it sets FormatoEscolhido from the selected combo box item's Tag and closes the dialog with DialogResult true. The expression is `(cbTamanhoSaida.SelectedItem as ComboBoxItem)?.Tag.ToString()`. The null-conditional only guards the item, not the Tag. So there are three outcomes. With no selection, FormatoEscolhido ends up null. With an item whose Tag is null, ToString throws a NullReferenceException inside the click handler. With a Tag that carries padding, that whitespace goes straight through to whoever reads FormatoEscolhido.

The missing-selection case matters most. When the user works with a custom size, the combo box probably sits at SelectedIndex -1, perhaps after a size came from the custom size dialog. The caller then receives null where it expects a name. I want an explicit branch: when SelectedIndex is -1, the format name is the translated "TamanhoPersonalizado" text from Tradutor.ObterTexto, using the window's _idioma. That keeps the label in the user's language, the same way Tradutor.Aplicar already localizes the window. I still need to check that this key exists in the translation tables for every supported language, and that the caller copes with a display string in that case.

For the selected case I keep reading the Tag rather than the visible Content. The displayed text is translated, while the tag is the stable identifier. I make the chain fully null-conditional and trim the result. This has three effects. A missing Tag yields null instead of an exception. A SelectedItem that is not a ComboBoxItem also yields null. Whitespace in a tag no longer leaks out. I considered falling back to the custom-size text whenever the Tag is missing. I would rather not hide a misconfigured item behind a plausible name, so null stays the result there.

The rest of the file has rules that are easy to misread, and I want short comments on them while I am here. Only page 0 is rendered, at 96 DPI. EscalaX and EscalaY divide the page size in points by the bitmap pixel size, for example 612 over 816 giving 0.75. BitmapCacheOption.OnLoad is what makes the image survive the disposed MemoryStream. The hit test must skip rectPreview. A resize only counts within 25 pixels of the bottom-right corner. A new drag is ignored once four rectangles exist. Resizing floors width and height at 15, the same threshold a new selection must exceed. AplicarZoom ignores a step that would leave the 0.1 to 4.0 range rather than clamping it. AtualizarListaFinal divides by the zoom and runs after every mouse release. None of these comments change behaviour.

Beyond the combo box, the early return for zero selections stays as is. The load failure path in the constructor keeps reporting the error and closing with a false result. Setting DialogResult still closes the modal window.

A test should cover each path. With SelectedIndex -1, confirming sets FormatoEscolhido to the translated custom-size text for the active language. With an item whose Tag has surrounding spaces, the result is the trimmed tag. With an item that has no Tag, confirming sets null and throws nothing. With no rectangles, the click leaves DialogResult unset and the window open.